Callers that hold a Drucker selection cannot easily tell which installed printer it actually prints on. Standarddrucker and AusVorlage are placeholders, not printer names. There should be one place that turns a selection into the real printer name, or into nothing when no printer is named.

Today this class only goes one way. It maps a stored value to Drucker.Standarddrucker or Drucker.AusVorlage, or wraps any other value in a new Drucker. Nothing maps a Drucker back to an installed printer. Any caller that wants to print probably asks PrinterSettings itself or passes the placeholder's Value along by mistake. The class already knows the placeholder instances, so the reverse lookup belongs next to the parse. Scattering PrinterSettings calls across callers would repeat that knowledge.

I need to keep three outcomes apart. For Standarddrucker I return the system default printer name from a new PrinterSettings. That name is empty when the system has no default printer, which is the same condition the startup printer check warns about. For null, Drucker.None and Drucker.AusVorlage I return null, because none of them names a concrete printer; AusVorlage leaves the choice to the template. Any other Drucker returns its Value. I compare from the placeholder side with Equals, so a null argument is safe. Tests should cover each outcome: Standarddrucker matching the PrinterSettings name, the three null cases, and a named printer passing through unchanged.